The AdditionalTriggeredRaster class, along with several neighbouring classes in the MeasurementConfiguration manager namespace, is full of explicit casts that do nothing. Examples are casting a TriggeredRaster to ITriggeredRaster or ITriggeredRasterInternal, casting `this` to IRaster, and casting null arguments to IMessage or IMessageDataTag. The casts hide intent, make the code hard to read and make real conversions hard to tell apart. The class should read as ordinary, idiomatic C#. Behaviour, overload resolution, public surface, localization attributes and help IDs must all stay exactly the same.

Today AdditionalTriggeredRaster takes a TriggeredRaster and casts it to ITriggeredRasterInternal before handing it to the base constructor. It then casts it again to ITriggeredRaster to store it in originalRaster. OriginalRasterName and OriginalRaster both cast originalRaster to IRaster. Remove casts `this` to IRaster when removing it from DisplayedRastersCollection. In the error branch, it casts the NotRemoveRaster to BaseMessage and all three null arguments to their interface types. My reading is that each of these conversions is an implicit upcast the compiler can infer: TriggeredRaster implements the triggered-raster interfaces, and ITriggeredRaster exposes IRaster members. The casts are noise. The same pattern shows up in the sibling additional-raster class and in CalculatedVariablesPlatform, ConnectionModificationNotifier and a view code-behind, so I'm cleaning them together for consistency.

The risk in a cast cleanup is a silent change in which overload is called. The casts on null arguments matter most here. Passing bare null to SubmitMessage and DisplayMessages only keeps the current binding if neither method has a competing overload with reference-type parameters in those positions. I still need to check those signatures in the message handler API. The same goes for DisplayedRastersCollection.Remove: I need to confirm it has a single Remove taking IRaster and nothing that would prefer the concrete type. If the compiler reports an ambiguity anywhere, I'll keep that one cast rather than rework the call.

Everything else stays untouched: attributes, HelpID values, the Signals.Count == 0 guard, and the order of unregister, remove, SetModified, Parent.Remove and UpdateAvailableRasters. A test should check three things. Removing an AdditionalTriggeredRaster with no signals unregisters it and takes it out of the displayed rasters. Removing one that has signals submits a NotRemoveRaster message and does not remove anything. OriginalRasterName still equals the wrapped raster's Name.